Trial cover pages should carry a small menu block that names the product the document was made with, followed by "Trial". The page writer also needs to work with the renamed style-link helper and reach the shell's product info the same way the rest of the generator does, so that both pages name the product consistently and the HTML output keeps building.

Right now the page writer's WriteTrialWatermark writes a "watermark" div with "{0} Trial", reading the product name from an unqualified Shell.ProductInfo. Everywhere else in the generator, including the overview and PDF code, reaches it through ServiceManager.Shell.ProductInfo. I'm adding a sibling static method, WriteMenu, which opens a div with class "menu" through HtmlWriterHelper.BeginTagWithClass, writes the same "{0} Trial" text from ServiceManager.Shell.ProductInfo, closes the div and ends the line. I'm switching the watermark to the same ServiceManager path, so the menu and watermark are guaranteed to read one source. The existing comment about the footer possibly naming something different still holds, because the footer uses GetProductName. A null or empty product name would just render " Trial". I'm not guarding that here, to match the watermark.

Separately, HtmlWriterHelper's style-link writer is being renamed to WriteStylesheetReference. The tree-view generator already switches over. WriteStyles here calls the old name twice: once for the main sheet c and once in the loop over the extra sheets i. Both calls need to move, and the order should stay the same. This belongs to a wider rename pass (SetShowTrialWatermark, SetBaseUrl, GetLandscape, property-style builders). Any other callers of the old names still need a look. A test should check that the menu div has class "menu" and the same text as the watermark, and that the stylesheet links come out main-first, then the extras in order.